The control panel misbehaves with real clocks and hides its failures. Serial data changes controls from a background thread, which only works because WinForms' cross-thread checking is switched off. A clock reporting a modem call time such as 25:45 makes the whole settings dump fail to load. If sending settings or "Call Now" fails, nothing is reported, and the Send button stays disabled. The PC clock can also be updated while the panel isn't in a good state. I want these handled cleanly so the app runs with the cross-thread checks on.

Right now the form constructor turns off `CheckForIllegalCrossThreadCalls`. That lets `SerialDataReceived` and the parsers it calls write to controls straight from the serial port's worker thread. Two pieces of code even carry comments that depend on this: the block that hides `pnlSelectComport` and repopulates the offset combo, and the modem-tab code, which already guards itself with `tabControl.InvokeRequired`. With the check off, any real cross-thread bug stays invisible. The tests also can't run the form under WinForms' normal checking.

I'll fix this at the entry point rather than control by control. At the top of `SerialDataReceived`, if `InvokeRequired` is true, the handler re-posts itself to the UI thread with `BeginInvoke` and returns. Everything after that, including reading `serPort.BytesToRead` and all the parsers, then runs on the UI thread, and the constructor line plus the comments that depend on it can go. I'm choosing `BeginInvoke` over `Invoke` so the serial thread never blocks waiting on the UI. That matters if the UI thread is busy closing or reopening the port. Several queued calls may run back to back, and a later one may find few or no bytes waiting. The port might also be closed by the time a queued call runs. Either case still lands inside the existing try, though the empty-buffer path probably needs a look. The `InvokeRequired` branch in the modem-tab code becomes redundant on this path, but it stays harmless.

The PC clock update is counted on every time frame, whatever the panel's state. I'll make both the `SetLocalTime` call and the `mUpdateCount` increment depend on `Status`. The count then only moves toward `MAX_UPDATE_COUNT` while `Status` holds. The meaning of `Status` is probably "connected and configured", and that should be confirmed.

The modem call time is built straight from the settings bytes, using `settings[39] & 31` for the hour and `settings[38] & 63` for the minute. Those masks allow hours up to 31 and minutes up to 63, so `new DateTime` throws and the rest of the dump is never applied. The resync time already treats out-of-range values as zero. For consistency I'll store the masked bytes in `unitSettings.ModemCallTime` first, clamp an hour over 23 or a minute over 59 to 0, and only then set `dtpModemCall`. The stored value and the picker will then agree.

Error paths need work too. `SaveClockSettings` disables `cmdSend`, and when a write throws, the empty catch in the caller leaves the button disabled for good. The catch will re-enable the button and report the error through `UpdateStatus`, naming the port. The comment in `SaveClockSettings` must change to match. The catch around `Sync181Now` gets a similar status message. Separately, the DST dialog form is never disposed after its dates are copied out, so I'll dispose it.

For tests, the restart helper has to set `Control.CheckForIllegalCrossThreadCalls = true` after constructing the form. Any stray cross-thread write will then throw, just as under a debugger. The helper no longer needs to install a synchronization context itself. One test should have the simulated clock hold a call time of 25:45 and check two things after restart: the form still connects, so the dump was applied, and `dtpModemCall` shows 00:45.